Three places parse the same V4 list answer: the guideline list requester, the catalog item list requester and the services manager. Each one wraps the root's children in a synthetic VO_Element_Array/array envelope and runs an XmlSerializer over it, using its own copy of the code. The copies have already drifted in how they dispose writers and handle errors. I want one shared way to turn a list answer into a VO_Element_Array. Each caller's visible behaviour should stay the same: what it returns for an empty root, for populated items, and for failures.

Today `GuidelineListRequesterV4` loads the response into an `XmlDocument` with the resolver off and takes `ChildNodes[1].InnerXml`. If that is non-empty, it writes it inside `<VO_Element_Array><array>` with an `XmlTextWriter` and deserializes it. It then copies `array.Values` into a temporary `VO_Element[]` before casting to `IGuideline`. `ItemListRequesterV4` and `ServicesManager` repeat this almost line for line. The obvious fix is a static factory on `VO_Element_Array` that takes the raw answer. It returns null when the root holds nothing, otherwise the deserialized object, and it lets exceptions propagate so each caller keeps its own error policy.

In this file the outcomes need to line up. An empty root currently returns null without logging, and a null from the factory should do the same. A populated array returns the cast list. Casting `Values` directly gives the same order as the old `CopyTo`, so the temporary array can go. A non-null but empty array still logs "Element array is empty". The nested try/catch collapses into the outer one. Deserialization failures still log "Error while deserializing VO_Element_Array. Exception : …". Malformed XML will now log that same message instead of "ParseVoElementArray exception". I accept that, because both cases still return null.

The other two callers map a null result to an empty list, and their XML usings become dead. The XML and IO usings here are probably unused afterwards too and worth checking. Tests should pin down three cases. An empty root gives null. A multi-item root gives the elements in key order. Malformed input is logged and gives null rather than throwing.